The test harness can start a loopback session but cannot put it in the state a finished key exchange leaves behind. Channel and authentication tests need that state so they can feed packets through the real dispatcher, without performing an actual key exchange.

Right now a test can build the session and reach private fields through the reflection helper. Nothing brings the dispatcher to where channel-open or userauth packets are accepted, though. Running a real key exchange would mean writing a client-side exchange and crypto in the tests, and that is not what these tests cover. So I'll add one helper that does four things. It starts Dispatch on Core, as the client's version line would. It reads the server's SSH_MSG_KEX_INIT off the output so later ReadPacket calls line up with the packets under test. It sets m_ExecState to RUNNING through Field. It marks Session.KeyExchanged and gives Session.ID an ExchangeHash with random bytes. The session id probably matters for public-key signature checks.

A test should pin down two cases. A channel open without a logged-in user gets a ProtocolError disconnect. With "alice" logged in, the open is confirmed. Writing these tests also turns up two things to fix elsewhere. Finishing a send with no subsystem must not call Continue on a null m_subSystem. A login refused because the account has expired must give back the host connection slot for users who are not SysAdmin.